The user log-in page offers only user ID and password. A user who forgets the password has no way back in without asking an administrator. A new user cannot register even when the site's control settings allow self-entry, because the log-in page never points to a registration page. When self-entry is enabled, the log-in page should offer a way to register. Any user should be able to recover their password: pick their security question and give the answer, and if both match the stored ones, the password is mailed to their address.

Today Page_Load reads the control information, stores it in Session("ControlInfo"), runs OnlineCheck and focuses txtUID. Nothing on the page depends on ControlInfo.SelfEntry. I only need to bind the visibility of the self-entry hyperlink to that flag, since the control information is already loaded there. The self-entry page probably also checks SelfEntry itself and sends the user back to log-in, so hiding the link is about presentation, not enforcement.

ButtonLogin_Click does two jobs at once. It finds the user and it checks the password. The first job clears lblMsg and rejects an empty ID with Msg2001. It calls SelfUserInfoGet and sorts the Rcode cases. Some, such as a missing user, become Msg2008 on the page. Others go to OtherError.aspx. It also treats a user with CloseMark as if no such ID existed. Password recovery needs that same sequence before it can look at the question and answer. Copying the block would let the two paths drift apart, for example if a closed user became recoverable by mistake. So I am pulling the lookup into a private function that returns False after it has set the message, and True when Master.UserInfo holds a usable user. ButtonLogin_Click calls it and then continues from the password comparison. Its own Rcode variable stays, because later steps still use it.

The recovery handler runs that lookup on txtUID first. If the user never set a question (Question below zero) or left the answer empty, it shows Msg2023 and stops, so an empty answer can never match. If the chosen DDLQuestion value or the typed txtAnswer differs from the stored one, it shows Msg2004. The mail goes to DAddr, or to RAddr if DAddr is blank. If both are blank, it shows Msg2003. If the site has no SMTPServer or SenderAddr configured, it shows Msg2024 instead of trying to send. The result of MailSend decides between Msg2002 and Msg2032. The subject and body come from the RecoverSubject and RecoverContentsHeader1/2 session strings, with the password placed between the two headers.

CInt on DDLQuestion.SelectedValue assumes the dropdown's values are integers. That is probably true if the list is filled the same way as on the self-entry and self-info pages, but I still need to check. The answer comparison is exact and case-sensitive, matching how the password is compared.

Other parts have to change too. The page markup needs the hyperlink, the recovery button, the question dropdown and the answer box, with IDs matching HyperLinkSelfEntry, ButtonPWDSend, DDLQuestion and txtAnswer. The message table that fills Session needs the new codes and the recovery strings. I also need to confirm that the master page's MailSend has the signature I use.

Tests should run over HTTP the way a browser does, posting the page's own form fields. They should check that the self-entry link appears only when SelfEntry is on. A wrong answer must give the mismatch message and send no mail. A user without a question must get the no-question message. The right question and answer must produce the success message. A closed user's ID must be answered like an unknown ID. Normal log-in must still redirect to VelvoMexMenu.aspx.